The shared framework types have been renamed from the Deltek names to Evroren names. The paperless transfer form, frmTransfertSansPapier, still refers to the old base form and the old data table class, so it no longer builds against the framework. It needs to compile against the renamed types again and behave exactly as before: the SQL, the drag-and-drop, the multi-policy copying, the scan-folder import and the combo bindings must not change. Until the form builds, the paperless document screen cannot ship with the rest of the application.

Right now frmTransfertSansPapier inherits DeltekForm, and cDeltekDataTable appears throughout the form. It types the PathTable, m_FicheClient and m_Police fields. It is the return type of GetSansPapierTemplate and getFileType, and the parameter type of UpdateSansPapier and CopyNewRow. It also types the locals that take results from G_DBConnection.GetDataTable: TestTable, SinTable, OtherTable and the folder list table `dt`. The framework now names these types EvrorenForm and cEvrorenDataTable. Every one of these references therefore points at a name that no longer exists. The fix is a rename inside the form, with no change in logic.

I could avoid touching each line by adding an Imports alias that maps the old names onto the new ones. A small subclass still called cDeltekDataTable would do the same job. I don't want either. An alias only works in one file and hides the fact that the code is still written against the old names. A subclass breaks in a different way. GetDataTable probably returns cEvrorenDataTable now, so assigning its result to a variable of a derived type would need a narrowing cast at every call site. The ByRef parameters make this worse: a ByRef argument has to match the parameter type exactly or VB copies it in and back out. The sibling files, such as the Excel import module and its NovaSaveToBD and ImportXxxFile functions, are being renamed directly too, so a straight rename keeps the code consistent.

The ByRef signatures need care. UpdateSansPapier takes TableTemplate ByRef, and CopyNewRow takes RowTemplate ByRef. CopyImageAndPlace declares its TableTemplate local from GetSansPapierTemplate and passes it to both. If the local, the function's return type and the parameter types don't all use the same renamed type, VB either rejects the call or silently creates a temporary copy. So I rename all of them together. The FirstOneUpdated state still has to carry across both loops, and the template still has to be read once, before any update.

Other parts of the form depend on the base class. The form reads m_user for UserAvailableModule, UserAvailableSuccursales and CodeLangueCourrante. frmImportExcel is dropping its own private m_user, which suggests the field now comes from the base form. I still need to check that m_user resolves to the inherited member here and is not shadowed by a local declaration in this form. This form also probably reads the SansPapierApiSearch values by the names Normal, Refresh_Button, Refresh_Button_On_search and Refresh_Button_On_search_and_Focus_Lost. The enum is gaining those names as aliases of the existing four values, so those reads should resolve without edits here. The enum comment calls them the names "003" (frmTransfertSansPapier) reads. The conversion helper in mDeltek is renamed as well. I still need to check whether this form calls DeltekCDec anywhere outside these hunks.

Nothing about the data should move. The SQL strings, the FicheClient filter that combines module and branch conditions, the blank first row added to the folder table, and the "Desc" plus language DisplayMember binding on cbSin all stay as they are. getFileType still builds a table with PKType and Display columns, and CreateTable still builds PathTable from scratch.

For verification, the first requirement is that the solution compiles with no reference to the old type names left in this form. Beyond that, a test should cover the multi-policy path. Attaching one document to several policies should update the first policy's row and create copies for the rest, and every copy should keep the original FileID so nothing is uploaded twice. The file-type list should still populate its combo, and the sinistre combo should still bind to the typed table that GetDataTable returns.